The login answer from the server already describes the running event's grand prize and the newest app version in the store, but the client ignores both. The Christmas quest then has no prize to offer for collecting every gift. The start-game popup also cannot suggest updating to a player who has played past this build's levels. The client should keep both pieces of information.

When the login answer contains an event, ReqManager currently reads only its name and end time into EventNameStr and EventEndTime, then passes the "game" section to SetServerData. The event's "rewardType" and "reward" fields are dropped. The top-level "appVer", "maxLevel" and "appVerContent" fields are dropped too. I will set ChristmasQuest.RewardType with a default of 2. I will reset ChristmasQuest.RewardInfo to null first so a stale prize from an earlier login never lingers. Then I will build a GiftInfo from the reward dictionary, reading each key's count as an int with 0 when it is missing.

For the version, I will store the values through SaveHelper under SaveKeys.ServerAppVer and SaveKeys.ServerMaxLevel, and keep the notes under "appVerContent". I store them rather than holding them in fields because StartGamePopup probably reads them later, maybe before the next login answer arrives. I only write when "appVer" is present so a login answer without "appVer" never wipes saved values. A test should give a login answer with a reward dictionary and check the quest's prize. It should give an answer with appVer and check the stored values, and give one without appVer and check the saved values stay unchanged.